Three pairs earn a bonus of 500 in the scoring table, but the round shows a +1000 label for that bonus. Players see one number and are credited another. The three-pairs bonus should be 1000, so the awarded bonus matches what the round displays.

ScoringContext registers ThreePair with a score of 750 and also puts an entry in its Bonuses map keyed by typeof(ThreePair). That entry is 500 today, while the round labels the bonus +1000. The class summary also says 500. The base score of 750 and every other rule (singles, of-a-kind multiples) are correct, so only this bonus value needs to change.

I am correcting the value in the Bonuses map rather than changing the label. The label is what players already see and expect. I also considered folding the bonus into the 750 score, but that would change what GetBestScoringMatchSet reports for three pairs. The new scoring tests expect exactly 750 for three pairs. I will update the summary comment to say 1000 and link it to the round's +1000 label. I still need to check where Bonuses is read. A test should check that the ThreePair bonus is 1000 and that the three-pairs score stays 750.